The shared interface enums for accounting templates (predkontace) are incomplete. Client code needs to key some action texts, the ones no cell character code yields, and to mark templates as non-cost or revenue types. Neither can be expressed today. The enums should cover these cases without disturbing existing values.

The cell-action enum is probably GEPredkontaceAkceBunka, judging by the client's dictionary of single-character codes. It currently ends at kopieSuDoAuPAPZNteho. GPredkontaceItem also needs keys for action texts that never come from a cell's character code, and nothing in the enum can hold them. The second enum, probably GETypPredkontace since the client compares against its Neurceno and Vlastni, stops at Neurceno = 3. It has no way to describe non-cost or revenue templates.

I append the eighteen action keys after the last existing member, and the comment records that they occupy 19–36. I give the two new types the explicit values 4 and 5. This leaves every current ordinal alone, which matters wherever these enums are cast to int or stored. A separate string-keyed table would break the uniform switch on the enum. Callers that switch over either enum still need a look, so the new members are not silently ignored. One of the new names, StiskPocetSté, contains a non-ASCII character. It is a legal identifier, but I should check that the file's encoding keeps it intact. Tests should pin that the old members keep their numbers, that the new ones land at 19–36 and at 4 and 5, and that Neurceno stays the client's "not yet worked out" default.